Several test classes each build an unsaved purchase by hand: they construct a Purchase from the default supplier with the session's host user and location, then add cart items one at a time. Every new test repeats that boilerplate. Building such a purchase should take one short, shared call, so the tests read more clearly and stay consistent.

DataAccessTests already has a private NewPurchase helper that takes item and quantity tuples. It builds the Purchase from SupplierSqlRepository.Default, session.HostUser.ID and session.Location, and adds a CartItem for each line. RecycleBinTests, PrintTests and RegisterTests don't use it. In DeletedPurchase here, for example, the constructor and two CartItems.Add calls are written out inline. I could copy the private helper into each class, but that only spreads the duplication around. The shared Ui static class already holds Stock and Assert, so I'll move the helper there as Ui.NewPurchase, unchanged. Ui will then need a using for Fensatix.DataAccess.Transactions.

Each call site then shrinks to a single expression, and the helper still leaves the purchase unsaved. Saving and removing stay in the callers, so the calls to AddTransactionAsync and RemoveTransactionAsync remain where they are. Line order and quantities must be kept exactly, so that totals and any later assertions are unchanged. The existing tests passing unmodified is the check.